The base repository cannot run a stored procedure through its async parameterised query, because there is no way to pass a command type. It also has no async way to get a connection or build an IN/equals WHERE fragment. Callers moving to async code need these to match what the synchronous API already offers.

Today QueryParamsAsync<T> opens a connection, rewrites ":" to "@" in the SQL and calls Dapper's QueryAsync with only the parameters and TIMEOUT_SN. The command is always sent as plain text. Another query path already takes a commandType and forwards it to Dapper. I will add an optional CommandType? commandType = null to the async method and pass it through as well. A null value keeps Dapper's default, so existing callers behave as before.

For getConnection I will add getConnectionAsync, which forwards to connection.getConnectionAsync. That member on the connection class probably still needs to exist or be checked. getInWhereStr is pure string building and does no I/O, so getInWhereStrAsync can simply wrap its result in Task.FromResult. That is better than copying the quoting and splitting logic. Tests should fix the existing getInWhereStr output for a blank value, a single value with a quote that gets doubled, and a comma list that becomes IN ('A','B'), since the async version must return exactly the same strings. In the sibling repository, Params is cast to object, probably to steer overload resolution.